During the tutorial's red-packet step, tapping the packet's "get" button while the incentive-video cool-down is still running closes the tutorial's hollow overlay. No video is requested; the player only sees the "视频冷却中" (video cooling down) notice, and the tutorial is left without its guide overlay. Tapping during the cool-down should leave the overlay in place. Once the cool-down ends, the same button should open the red packet and the tutorial should carry on to its end.

The red-packet click handler shuts the GuideHollowWin as soon as the press passes the early return, whenever GuidesModel.instance.isInGuide is true. Only after that does it compare TimeManager.GetNowTimeInt() minus UIbtnManager.instance.curRequestExpressRewardAdTimes against IncentiveVideosInterval. When the difference is below the interval it takes the else branch, which probably shows the cool-down notice. So a tap during the cool-down closes the tutorial overlay even though no ad request goes out. In the tutorial this is easy to hit: the player has just watched a video for the 80 coins needed to level up, so the cool-down is likely still running at step 6. I'm moving the guide-window close inside the branch that calls SeverAPI.Instance.RequestExpressRewardAd, so the overlay goes away only when a video is really requested. I could instead reopen the hollow in the else branch, but that would close and rebuild the window, and the step's state might not come back right. Keeping it open is simpler.

The test in MainScreenTests follows the tutorial from start to finish. It uses the video to get coins, reaches step 6, and taps getBtn during the cool-down. It checks that the cool-down text appears and that GuideHollow's hollow is still on screen. It then waits until the interval has passed and taps again. It expects GetRedPackReturn to open, curIndex to reach 7, the guide to end after one more tap, and no "[exception]" in the output.